Some panels name the text positions of a control with prefixed names, such as e_TEXT_LOCATION_TOP and e_TEXT_NONE, but the control's TEXT_LOCATION enum only offers TOP, BOTTOM, RIGHT, LEFT, CENTER and NONE. That code does not compile. Both spellings should be accepted and should mean the same positions.

TEXT_LOCATION currently lists six members: TOP, BOTTOM, RIGHT, LEFT, CENTER and NONE. Panel code that names positions with the longer prefixed vocabulary, e_TEXT_LOCATION_* and e_TEXT_NONE, probably fails to build against this control. This matches what the other changes do for capability and status names. There, alias constants in static classes map each vocabulary name onto one underlying type. I could rename the existing members, but that would break every current caller. A separate enum would give two types that cannot be compared or assigned to each other.

Instead I add aliases as extra members of the same enum, each assigned to its short counterpart. They share values, so comparisons, switch statements and stored values behave the same whichever name is used. One caveat: Enum.ToString and serialisation of a value that has aliases may give either name. Any code that formats these values as text still needs a look. A test should check that each prefixed name equals its short name and that the existing numeric values stay the same.